The main menu tests share no complete feats screen. One test file builds its own main menu scene with a full feats screen: two pages of three feats, one feat hidden while locked, and a completed-feats count. The main menu tests only give FeatsScript a bare node. The shared settings prefab is a hand-made stub with a single audio row, which does not match the real settings pages. It also misplaces the quit-to-menu and credits rows. The feats screen should become a shared builder that every main menu test can use, and the pause menu should get settings that look like the real ones.

The shared menu builders currently offer Settings(), a prefab made by hand. Its main node holds one audio label and then the quit-to-menu and credits rows, which are marked removeIfInMenu. It has a video node with one resolution row and a Game_SaveContinue accept button. The main menu and the pause menu both use it. The feats screen lives only inside the feats tests, which build their own scene with a private Page helper. MainMenuTests makes a FeatsScript whose only filled field is featsNode. So two scenes that should match the same main menu disagree, and the settings both menus get is thinner than the real one.

I want to move the feats screen into the shared builders as Feats(canvas). It will hang FeatsScript under the canvas with the same two pages: serpent, bridge sneak and catacombs lit, then finished game, valley water and ghost falls. The middle feat of the first page is hidden. The builder runs Fill on the script and puts the Ach_Completed label with FeatsCompleted under featsNode. Page stays private and derives each name and description id from the achievement type. It returns the script, so the feats tests can reach pages and featsNode. The completed label is probably found under featsNode, since the builder no longer hands it back separately. MainMenuTests then calls Menus.Feats(canvas) in place of its bare stub.

Settings() goes away and is not kept as a wrapper, because the settings screen builder already makes the real prefab with every page. The pause menu needs an in-game variant of it that adds the quit-to-menu and credits rows at the end of the main page, with creditsInstead and the removeIfInMenu condition. That belongs beside Prefab() in the settings screen builder. The Valley scene's pause menu switches to it. The main menu's settingsPrefab will probably point at the plain settings prefab, which still needs checking in the feats tests' scene.

The main page gets longer, so the pause menu tests that step down to quit and credits must move. Indexes 1 and 2 become 5 and 6, after audio, video, language, controls and reset, and the comment should list that order. The tests should pin down that entry 5 saves and loads the main menu, and entry 6 loads the credits without saving. They should also check that the feats screen still shows its pages, keeps the locked middle feat hidden and counts completed feats. All of this now has to run against the shared builder.